The meaning of each invoice type is written as a bare number (1, 2, 3, 7) in every place that checks it: the restaurant invoice model, warranty, measure rules and the order-to-invoice code. Readers must guess what the numbers mean, and the places can drift apart. All of them should name the types the same way and mean the same thing.

In this restaurant invoice class, IsReturn compares InvoiceType with 3. DocTypeDisplay uses IsReturn, then checks InvoiceType == 7 to choose the retail label over the plain sale label. The doc comment has to explain that "type 3 is treated as a return", because the number says nothing by itself. The same literals appear in the warranty regeneration, the measure checks and the restaurant order-to-invoice code. A comparison that drifts in one place would quietly misclassify documents there.

I'll point every one of these comparisons at one shared set of named invoice-type values (SaleReturn, ServiceSale, Sale, PurchaseReturn) so the meaning sits in one place. Behaviour must not change: IsReturn stays true only for type 3, and the label stays the same for 7. A small test should pin this, checking IsReturn and DocTypeDisplay for types 1, 3 and 7 and checking IsReturnDocument and SaleRoundingApplies against their current truth tables. The existing comments that still quote the numbers probably deserve a quick look.